On the piping canvas ribbon, the parallel-mode, connection-snap and middle-point-snap check boxes and the orthogonal-snap toggle do nothing. Ticking or unticking them has no effect on drawing, so users can't turn snapping or parallel drawing on or off from the ribbon, and the canvas keeps whatever modes it started with. Clicking these controls should immediately switch the matching behaviour on or off. The delete paths that disconnect devices and pipes from the piping system also need to keep compiling against the piping system's current disconnect signature, with the same meaning as today.

Today both RibbonCheckBox_Click and OrthogonalSnapMode_Click have empty bodies. The check boxes are probably bound to instance properties on vmCanvas: m_ParallelModeSetting, m_ConnectionSnapMode, m_MiddlePointSnapMode and m_OrthogonalSnapMode. The drawing code, however, reads the static modes on VmSelectionCanvas: IsParallelMode, IsConnectionSnap, IsMiddlePointSnap and IsOrthogonalSnap. Nothing copies the settings across, so a click updates the setting and the drawing never sees it. I'm copying each setting into its static mode inside the handlers, with a short comment explaining the split.

I'm not rewriting the drawing code to read vmCanvas directly. That would touch many call sites that already use the statics. It would also need a path to the canvas instance from code that may not have one. The three check boxes share one handler, so that handler refreshes all three modes instead of working out which box fired. Copying all three is cheap and stays correct whichever box changed. Orthogonal snap has its own handler and only sets its own mode. One thing I still need to check is the order of events. If the binding updates the source after Click fires, the static would lag one click behind. This is worth a look at the binding mode.

In the same file, the piping system's CanvasDisConnect now takes a PointPosition argument. The delete paths call it for a device alone, for a vertical pipe with a horizontal pipe, and with null and a pipe. These calls get PointPosition.None, which I take to mean the same as the old no-position call. For the device case I pass null for the pipe explicitly. A test should tick each box and check that the matching static flag follows, in both directions. It should also delete a vertical pipe link and a plain device and confirm that the system disconnects them as before.